The login and registration page translates every user-facing string (titles, hints, button labels, notifications, error messages and the password-recovery alert) through a lookup helper that belongs to the page. Text keys therefore read one way on pages and another way elsewhere, and code outside a page cannot use the same lookup. We want one way of turning a text key into its localized string that reads the same anywhere in the app. The page should look the same to users afterwards: the same translated text for every login state and message.

Today the login page turns text keys into strings by calling T(TT.SOMETHING) everywhere. That covers the state machine in ChangeState, where titles, hints and SubmitButton.Text are set for EnteringPhoneNumber, AuthEnteringPassword, AuthInProgress, Error, RegistrationEnteringPassword, RegistrationConfirmPhoneNumberEnteringCode and RegistrationComplete. It also covers the phone and password validators' NotificatinMessage calls, the SMS-sent and SMS-failed messages, the wrong-code and duplicate-phone errors, and the OK button on the recovery alert. T is an instance helper reached from the page, probably on a shared base page, so only page code can use it.

The need comes from code outside pages. The auth code already has to localize strings. For example, the new handling of a failed user-info request sets ErrorMessage from Text.Get(TT.NETWORK_ERROR). So the project ends up with two ways to say the same thing: the page helper and the static Text.Get. I want one form that reads naturally at every call site and does not depend on being inside a page. An extension call on the key itself, TT.LOGIN_LABEL.T(), does that. It keeps the short name the page code already uses, and it works in a service, a view model or a page. This probably requires TT to be an enum or some other type that can take an extension method. I need to check that before I rely on it.

I could switch every page call to Text.Get(TT.X) instead. That works, but it is wordier at dozens of call sites, and the format cases like string.Format(Text.Get(TT.CONFIRMPHONE_SMS_SENT_FORMAT), PhoneNumber) get harder to scan. Keeping the page-level T and adding a second path would leave exactly the inconsistency I want to remove. So the page moves to the key-based call, and the extension should delegate to the same lookup that Text.Get uses. That way both routes can never disagree.

The behaviour must not change. The edge cases are the two format strings, CONFIRMPHONE_SMS_SENT_FORMAT and CONFIRMPHONE_ERROR_SEND_SMS_FORMAT. They must still come back with their placeholder intact so string.Format fills in PhoneNumber. The empty strings passed to SetHint stay literal and are not looked up. The recovery DisplayAlert keeps string.Empty as its title and the hard-coded "Password recovery" message; only the OK button text goes through the lookup. Nothing about state ordering, enabling or visibility changes. Only the expression that produces each string does.

Other pages and views that call T(...) probably need the same conversion. Once none remain, the page-level helper can go, although whether it has other callers still needs a look. Around this, the auth interface file is being trimmed: LoginStatus and LoginResult move out of it and LogOut is declared on it. So I should make sure the login page and anything using those types still resolve them from their new home. The extension also needs to be in a namespace the page imports.

A test should pin down that each key used here resolves to the same string through the new call as through the old lookup, in at least one non-default culture. It should also check that the two format keys, formatted with a sample phone number, produce text that contains that number. A quick pass through each ChangeState branch, checking the title, hint and button text, would catch a mismatched key.